The cell holders' SetViewModel unsubscribes the incoming view model twice: once in the guard for the previous binding, then again just before subscribing. The duplicate hides which step really prevents double subscriptions. I want a single, clearly commented place that guarantees each binding leaves exactly one subscription.

Today SetViewModel first detaches OnPropertyChanged from whatever _viewModel holds. It then assigns the new one, and later runs PropertyChanged -= OnPropertyChanged on the new view model before adding the handler again. The only way the new view model can already carry this holder's handler is if it is the same object that was bound before. In that case the first guard has already detached it. Any other view model that was earlier bound to this holder lost the handler when the holder moved on. So the second removal never does anything. It just suggests the guard is not enough.

I keep the guard, drop the second removal, and widen the guard's comment so it says the guard also covers rebinding the same view model. The remove-then-add on _input.EditorAction and _theme.StyleChanged stays, because those sources are not covered by the guard. The same cleanup applies to the sibling holders, including the one that uses ExclusionChanged. A test should bind the same view model twice and check that one property change reaches the handler once. It should also bind A, then B, then A, and check that changes on B are no longer handled.